Every test class in the PLUManager test project carries its own copy of the same reflection plumbing. Each one has code that calls a form's non-public click handlers, reads its private fields, and answers the modal dialogs those handlers open. The copies have drifted apart in names, signatures, timer intervals and how they pick a dialog, so a fix in one class never reaches the others. Some seed data is also spliced into SQL strings by concatenation. I want one shared, consistent way to drive forms and answer dialogs, used by every test, and seed values passed as parameters.

Today ReportTests has three private helpers of its own. Call takes an explicit Type plus a target and invokes a non-public instance handler with a sender and EventArgs.Empty. Field<T> reads a non-public field of a given Type. WithModals runs an action while a 100 ms WinForms timer hands each newly visible modal form, tagged "seen" once handled, to the next callback, and at the end it asserts that every callback was used. MasterDataTests keeps its own Call and Get plus an Answer<T> that looks for a dialog by type on a 50 ms timer. It also has a send routine that starts PublicDefine.TaskManager1 and polls IsCloseed. Another class has Field, Click and a WithDialog that answers any modal form and never marks it. These are the same ideas written three ways, and that is the real problem.

The callers in ReportTests have to pass typeof(Main), typeof(TotalForm) and so on even though the target already knows its type. Pick shows why that is fragile: it calls btnOK_Click through typeof(syncdatafrm) on whatever form the timer handed it. So I want the lookup to come from the target's runtime type. Since a handler or field might live on a base class, the lookup should walk up BaseType. With DeclaredOnly set, each level has to be asked separately anyway.

I'll put the helpers in one internal static class, TestHelpers, and bring it in with a using static directive. That way call sites become Call(form, "button1_Click") and Field<Control>(form, "reportViewer1") with no other change. I keep the WithModals from ReportTests as the shared one, not the type-based Answer. It handles a chain of dialogs in order, it won't answer the same form twice, and it asserts that the expected number of dialogs appeared. MasterDataTests can express its single scale picker as WithModals with one callback. The task-running loop moves out as RunTasks, because its 200 × 50 ms wait is not specific to one class. The other class's helpers go as well, along with the unused System.Reflection imports.

Method lookup has one edge case. The old Click in the third class picked the overload by (object, EventArgs). A name-only GetMethod would fail with an ambiguity error if a form had an overloaded handler name. So the shared Invoke filters by argument count and by instance checks on non-null arguments. A null sender matches any parameter type, as it does when a test passes no sender. When nothing matches, it throws MissingMethodException or MissingFieldException naming the type. That is clearer than the NullReferenceException the old code gave on a typo.

While touching ReportTests, the seeding helper builds the MachineManger insert by pasting mcvalid into the SQL. MasterDataTests does the same with scale inside quotes. I'll pass these as SQLiteParameter values through PostRow. That needs System.Data.SQLite imported, and ReportTests no longer needs System.Data. I should check that PostRow accepts parameters in the signature I use. The table-name loop in the delete test still concatenates names, which is fine because they are fixed identifiers, not values.

No test behaviour should change. The report search, the upload chain and the delete confirmation should exercise the same handlers and dialogs as before. The real check is that the whole suite still passes with the shared helpers. In particular, WithModals still asserts the dialog count in every class that now uses it. In the third class, which used to answer any modal loosely, that assertion may show a dialog count that differs from what a test assumed.